The purchase screen shows a price that the game never asks the store for. The panel reads a stored price per product, but only a fixed value seeded for tests ever fills it, so a dino in a pricier pack shows the wrong amount. Prices should come from the store when Home starts and stay available for later visits. Also, when the dino sheet opens over the home view, the home list and select widgets stay visible underneath. They should fade out the same way they do in the sheet view, and come back when the sheet closes.

Right now GUIController subscribes only to the purchase succeeded, failed and restored events from Billing. Its startup coroutine waits one frame and then calls Billing.restoreTransactions. The purchase panel gets its price text from a PlayerPrefs key of the form "price_" plus the product id, and the game itself writes nothing there. The only thing that fills the key is the test scene setup, with one price for every product. That is why a pack_2 dino would show the same price as pack_1.

I want to ask the store for product data in the same startup coroutine, right after the restore. The product ids come from genericDinoInfos.infos, which is the same source the purchase flow already uses. I also want to handle Billing.productDataReceivedEvent, subscribing in OnEnable and unsubscribing in OnDisable like the other events. The handler writes the price into the existing "price_" key and saves it. I am keeping the key because AcquistoPanel already reads it, so the panel needs no change. Keeping it in PlayerPrefs also means the last price the store sent still shows if the store does not answer on a later run. Several dinos share a pack, so the id list will contain repeats. That is probably harmless for the request, but it is worth checking how Billing handles them. Once this is in place, the test scene should stop seeding PlayerPrefs and instead fill Billing.prices with different values per pack, so a wrong price actually shows up.

For the sheet, showScheda and hideScheda currently set schedaVisibile and show or hide schedaPanel, but they leave widgetsHome alone. In the home view (stato 0) the list and select buttons stay on screen under the sheet. I will fade widgetsHome out in showScheda and back in with hideScheda, using the same Mostra call and durataFade, and only when stato is 0. In the sheet view those widgets are presumably already hidden, so touching them there could show them by mistake.

Tests should check that a pack_2 dino's purchase panel shows the pack_2 price the store gave, for example that the "Prezzo" text ends with "1,79 €". The existing unpaid-purchase test can move to pachiocefalo, so it also confirms that the request targets pack_2 and the dino stays locked. A separate home-flow test can check that tapping around a locked dino does not open the sheet or start the game.